The status message for the manage-licence action shows the wrong localized text, so users see a string that does not describe what they clicked. The language entry it reads must be corrected. The window's code also has to keep compiling against the license-validation result type, whose constructor parameter names are being shortened in another file.

When the language dictionary loads, `manageLicenseStatus` reads entry 7050 from `currentLanguageDictionary`. That entry is the wrong string for this action; it probably belongs to a neighbouring message. The right text sits at 7052, so I only change the key. I'm not adding a new entry or renaming anything. I still need to confirm that 7052 exists in every language file. Otherwise the indexer will probably throw for languages that lack it, and nothing else guards that lookup.

The other part is about the build, not behaviour. `LicenseValidated` is built with named arguments, and its constructor parameters are being renamed elsewhere to `isValid`, `isDemo`, `summary` and `manageLicense`, while `solutionValidation` keeps its name. Named arguments stop compiling as soon as a name changes, so this call site has to follow. The values passed stay exactly the same. I should search for any other places that build `LicenseValidated` with the old names. A test should check that the manage-licence status text matches entry 7052 in each language, and that `UpdateLicenseView` receives the same values as before.